When opening a model fails partway, for example while reading the header or units, building the index, or listing products, the underlying IfcStore stays open. Nothing ever disposes it, so the file handle and memory leak. A failed Open should release everything it acquired before the error reaches the caller.

ModelReader.Open creates the reader with IfcStore.Open(path). It then calls ReadHeader, ReadUnits and BuildIndex, fills Products, and returns. If any of these steps throws, the exception goes straight up. The half-built reader never reaches the caller, so nobody can dispose it, and the store it holds stays open. ModelReader is IDisposable, so its Dispose should already release the store. I will wrap everything after the store is opened in a try, and in the catch dispose the reader and rethrow with a bare throw so the original stack trace is kept. I could dispose only Store instead, but going through r.Dispose() keeps the cleanup in one place if the reader later holds more resources.

One edge case: Dispose must cope with a partly initialised reader, for example when Products is still null. I still need to check that. If IfcStore.Open itself throws, no store exists, so that case stays outside the try. A test should make one of the read steps fail on a malformed file. It should then check that the exception is the original one and that the file can be reopened or deleted afterwards.